When the stock count screen (ttce11e) is opened for a company, branch and count process, its grid does not load that process's lines. It should show only that process's lines with the difference between counted quantity and stock, and let a changed count be saved.

Right now initialize() clears AV7UsuNom, A1234CETm2Prg, AV17DtaIni and AV16DtaFin to empty strings and DateTime.MinValue. The added doc comment says the runtime calls initialize after execute has already set these parameters. That means the process code, user name and date range the caller passes in get wiped before the grid loads. The grid's filter probably relies on A1234CETm2Prg, so the lines for process INV1 never come through. The fix is to stop resetting those four fields there and leave everything else in initialize as it is, including Gx_date and the Z/A description fields. I considered re-assigning the parameters after initialize instead, but that means adding a second copy of the assignments in execute. Dropping the resets is simpler.

The test should seed two INV1 lines and one INV2 line for a single branch, then execute with INV1. It should assert that the grid shows exactly 2 rows, that the first row is FILTRO with difference -2, and that the second has difference 6. Then it should change FILTRO's count to 7, press enter, and check that only the success message appears, that the INV1 FILTRO row is stored as 7, and that the INV2 row stays at 1.